Several identifiers across the game code are misspelled: the selection helper is spelled "Fisrt" instead of "First", the object and bullet containers expose "Lenght" instead of "Length", and the building-mode check reads "Buiding". The misspellings make the code harder to search and read. The correct spellings should be used everywhere, with no change in behaviour.

In this file, w_GetFisrtSelectedObject resets V_SELECTED_NEXT for the current player and returns w_GetNextSelectedObject. Its overload takes an unused type argument and just forwards. The deselect routine loops over LevelProc.V_OBJECTS_PTR.Lenght and clears Selection0 on every object. The typos do nothing wrong at runtime, but they spread to every caller. Callers include the action dispatch, the frame-select handler, the AI mine search, the game cycle loops, and the tests. I rename both overloads and every call site together so nothing is left calling the old name. I also fix w_IsBuidingMode and the Lenght property on both containers.

I don't keep aliases under the old names. The members are internal, and keeping both spellings would defeat the cleanup. The property and the building-mode check are probably declared in their own container and mode types, so the renames have to happen there too. That needs a look to make sure no reflection or string-based lookup depends on the old names. The existing tests already go through the renamed members, so a clean build plus those tests passing with only their call sites renamed pins down that behaviour is the same.